Messenger subscriptions are meant to hold their recipient only weakly, but a recipient that subscribes with one of its own methods, or with a lambda that captures it, is never garbage-collected. Subscriptions should keep the callback only as long as the recipient lives, so subscribers do not leak.

Today `MessageAction<T>` keeps `Recipient` as a `WeakReference`, but it stores the `Action<T>` in a plain field. A method group's delegate has the recipient as its `Target`, and a capturing lambda's closure references the recipient too. So that field roots the recipient, `IsAlive` stays true and `Execute` keeps calling it. A `WeakReference` to the delegate would not fix this, because nothing else holds a lambda delegate and it would be collected at once. Splitting the delegate into a `MethodInfo` and a weak target fails for closures, whose target is the closure object, not the recipient.

A `ConditionalWeakTable` keyed by the recipient keeps the action alive exactly as long as the recipient, even though the action references its key. `Execute` then reads `Recipient.Target`, looks up the action and returns false once the recipient is collected, so `Send` can drop the dead entry. A test should subscribe with both a method and a capturing lambda, check that both deliver, force a collection, and assert that the recipient is gone and both `Execute` calls return false.